Several node-count accessors in the meshing element class, such as getbrNodes, EdgeNodeCount, both nbr_nodes overloads and StaticNodeCount, wrap fixed integer constants in a runtime conversion call. This is noisy and adds needless work to hot paths. They should return plain unsigned constants with the same values.

Right now each of these accessors returns Convert.ToUInt32 applied to a small int literal: 2 for getbrNodes, EdgeNodeCount and both nbr_nodes overloads, and 1 for the static StaticNodeCount. The result is always the same constant. The call is a method invocation, and the literal has to be passed in as an int first, when a uint literal would express the value directly. Writing 2u and 1u gives identical values and identical return types with no conversion. I could have used a cast, but a suffixed literal is the most direct form. It is also what I am using for the same cleanup in the related element and predicate classes.

Nothing can overflow or change sign here, because the values are small positive constants. So behavior does not change. The nbr_nodes(uint a) overload still ignores its argument. That is worth leaving alone in this cleanup. A test only needs to confirm that each accessor still returns 2, or 1 for StaticNodeCount, as a uint.